In the answer layout, the spacer placed at the first gap between words gets index 0. Index 0 is also the first letter of a word, so that spacer is treated as a real letter. Every spacer should be distinguishable from letters, so input and checking never land on a gap.

In CoreController, while building answer boxes, each spacer's AnswerBox gets CharIndex and CharIndexOfAll set to -i. The intent, as the existing comment admits, is that negative indices mark non-letters. For i equal to 0, though, -i is 0. That spacer collides with letter 0 of its word, and with position 0 overall. Shifting the value to -i - 1 makes every spacer strictly negative (-1, -2, …) while keeping the values distinct per gap. The GameObject name can keep "Space_" + -i, since it is cosmetic. I'd rather shift than special-case i == 0, because a single formula keeps the mapping uniform.

Anything that turns a spacer index back into a gap number by negating it would now be off by one. Anything that tests for "< 0" or "<= 0" also needs a look. Those checks probably live elsewhere and need auditing. A test should assert that no spacer's CharIndex or CharIndexOfAll is 0 or greater, and that the first gap gets -1.